The fade flasher's API has been renamed: the busy query is now IsFlashing, starting a flash is StartFlash, and stopping is Stop. This effect class, which drives two fade flashers, still calls the old IsInUse, StartFlashing and StopFlashing names. It needs to use the new names so it keeps compiling and fades out exactly as it does today.

When the cached countdown falls to CACHE_TIME_SEC or below, this effect starts each of its two fade flashers once, skipping any that are already busy. It then calls OnUpdate on them. On teardown, after it moves the instance away and stops the particles, it stops both flashers. The flasher type's member names are changing to IsFlashing, StartFlash(int) and Stop. The many other effects, including one that also drives a ground flasher, move to those names in the same way. Here I only need to swap the call names at each site and keep the surrounding logic.

I'm deliberately leaving the two identical threshold blocks as they are and not merging them. The comment about a shared threshold should still hold. A mechanical rename should not also restructure the code. I also keep the per-flasher busy guards, because they are what stop the flash restarting every frame once the threshold stays true. I still need to confirm that IsFlashing means the same thing IsInUse did. If it only reports an active flash and not a finished-but-held state, the flash could retrigger. A test should check that each flasher starts exactly once after the threshold and that both stop on teardown.